The prediction page has three problems. When an activity fills every idol slot in the prediction table, the page never finishes setting up: the tip, the selected item and the shown-result flags are missing. The shown-result flags are created only once, so after switching to a different activity the page still uses the previous activity's idols and flags, and the streak rule goes wrong. An idol picture download that finishes after the page has been hidden can also throw. The page should set up fully in every case, start fresh flags for each activity, and ignore late downloads.

In PanelInit the loop runs while i is less than PredictionInfo.MAX_IDOL_SIZE. Each nonzero m_idolID adds an idolData to mIdolData. All the remaining setup lives in the else branch, which runs on the first zero ID and then breaks: the tip text, SetSelectItem(id) and the creation of IsShowResult. If the table row has a nonzero ID in every slot, that branch never runs. The loop just ends, and the page is left only half built.

I could move the setup out of the loop and run it after, but that would rework a large block and change the "first empty slot ends it" structure that the comment describes. A smaller fix is to let the loop run one step further, up to and including MAX_IDOL_SIZE. The fill condition then also checks that i is below MAX_IDOL_SIZE, so the extra step never indexes m_idolID out of range. It falls into the same else branch, and the break ends the loop as before. The setup then runs exactly once in both cases: when an empty slot is found, and when every slot is full. I will update the comment to name both triggers. When a row has a zero early, nothing changes, because the break comes before i reaches the extra step.

IsShowResult is built only when it is null, so that the flags survive the page being rebuilt. But the page can show another activity, and the old dictionary keeps the previous activity's idol IDs. Lookups for the new idols then miss, or hit stale entries, and the streak rule reads the wrong state. I will keep a private field holding the activity the flags were built for, starting at -1, which I expect no real activity uses. The dictionary is rebuilt when it is null or when activityID differs from that field, and the field is updated at that point. Rebuilding the same activity still keeps the flags, which is what the comment promises. The comparison relies on activityID already being set correctly before PanelInit reaches this branch. That still needs a look where it is assigned.

SetIdolPic1 through SetIdolPic5 are download callbacks that request the picture again if the texture name does not match. They check PPPanel.Contents, but Hide calls DestroyImmediate on PPPanel itself. A callback arriving after Hide then dereferences a destroyed or null panel. I will add a PPPanel null check ahead of the Contents check in all five. If PPPanel is a Unity object, which is likely given DestroyImmediate, the overloaded equality should treat a destroyed panel as null, so the check also covers the destroyed case. The mIdolData indexing in those callbacks is unchanged. With a full table, mIdolData now reaches its full size, which is what the indexes expect.

Nothing outside these methods needs to change for these fixes. I should still check whether Hide or anything else resets IsShowResult, so that the new field does not drift out of step with it.

Tests should cover these cases:
- A table row with all MAX_IDOL_SIZE slots nonzero gets the tip, the selection and a flag entry for each idol.
- A row with a zero in the middle still stops there.
- Rebuilding the page for the same activity keeps the flags that are set.
- Switching activity gives fresh false flags keyed by the new idols.
- A download callback fired after Hide returns quietly without starting another download.